The competence tree-building code has a misspelled local variable, `comptenceList`, which makes the code harder to read and search. The name should be spelled correctly. Behavior must not change: areas and competences are loaded and placed in the tree exactly as they are now.

In the tree-building block, the code fills two local lists inside an `NHSession`. `areaList` comes from `Orh_Com_CompetenceAreaDao.ListByProperties` with a status filter. `comptenceList` comes from `Orh_Com_CompetenceDao.ListParentAreaIsTechnical`. Later, the nested loop walks `comptenceList` and attaches each competence whose `Area.ID` matches the current child area. The misspelling is only cosmetic, but it breaks searches for "competence" and looks careless beside the correctly spelled loop variable `competence`.

I'll rename the variable to `competenceList` at its declaration, its assignment and its use in the `foreach`. The variable is local, so nothing outside this method depends on the name. Only those three sites need editing, and the compiler will catch any I miss. No logic, query or null check changes. The related grid handler gets the same kind of cleanup: its unclear `tagsop` becomes `selectedRowID`. A test isn't really needed beyond a successful build and the tree still filling in the same way.